The `SceneControlInteractiveObject` proxy in `BehaviorDesigner.Runtime.Tasks` points at types in the wrong namespaces. It derives from `BehaviorDesigner.Runtime.Action` and types its `InteractiveObjectType` and `operationType` fields as global-namespace enums. Those references either fail to resolve or bind to the wrong managed types. The proxy should derive from the behavior-tree action base in `BehaviorDesigner.Runtime.Tasks`, and both enum properties should use the enums that live in that same namespace. This lets the class build and be treated as a real behavior-tree action whose fields read and write the correct enum types.

Right now `SceneControlInteractiveObject` names its base class as `global::BehaviorDesigner.Runtime.Action`. Its two enum-backed properties are typed as `global::InteractiveObjectType` and `global::OperationType`. Each property finds its field address from the object base plus `il2cpp_field_get_offset` and reads or writes the enum in place through a typed pointer. Because every reference is fully qualified with `global::`, the enclosing `BehaviorDesigner.Runtime.Tasks` namespace does nothing to resolve them. The action base and both enums probably live in `BehaviorDesigner.Runtime.Tasks`. If so, these references either don't exist or land on different types. A related file is also moving `TaskStatus` between `BehaviorDesigner.Runtime.Tasks` and `BehaviorDesigner.Runtime`, which suggests namespace placement is being straightened out across these proxies.

I'll keep the fully qualified `global::` form and only correct the namespace path. I won't drop the qualifier and lean on the enclosing namespace. The property `InteractiveObjectType` has the same name as its type, so an unqualified name inside the accessors could resolve to the property rather than the enum. The explicit path removes that ambiguity and matches the style of the rest of the class. The return type, the pointer cast in the getter and the pointer cast in the setter all have to change together, or the cast and the property type will disagree. The lower-case `operationType` name must stay as it is, because it matches the native field name used in the lookup.

One edge case is layout. The enums are read by value straight from native memory, so the managed enum I point at must have the same underlying size as the native field. If the `Tasks` enum has a different underlying type than whatever the global name referred to, reads would be wrong. I still need to check that. Changing the base class also changes which virtual members `SceneControlInteractiveObject` inherits. Its `OnStart` and any other overrides need a look to confirm they still match methods on the new base. Other code that mentions the global-namespace `InteractiveObjectType` or `OperationType`, or casts this task to the old base, probably needs the same correction. Any leftover global-namespace copies of these enums should be checked for conflicts.

A test should confirm that the class is assignable to `BehaviorDesigner.Runtime.Tasks.Action`. It should also confirm that the static type of each property is the `Tasks` enum. Finally, it should write a value through each property and read back the same value, which confirms the field offset and enum width line up.